Several voucher forms open with line grids that have no layout: sales order, customer return, purchase request, purchase order, supplier return, service invoice, stock-count sheet and goods-receipt request. Typing a quantity and a price computes no line amount and no column total, and the columns show raw field names. The transport order's freight line likewise does not compute quantity × freight price. Each of these grids should compute its amount and total the way the other vouchers do, with proper Vietnamese column titles, and a regression test should hold that in place.

Today these forms load a FlatGrid whose format key, the form name plus the grid name, finds no definition. Without one the grid only binds the table. Nothing says ThanhTien is SoLuong times the price column, so EvalOn has no expression to run and GetSubTotal has nothing to add up. Titles come from the layout too, which is why users see DonGia instead of "Đơn giá". The cause is missing layout data for these grid keys. It is not a bug in FlatGrid, since the vouchers that do have layouts already compute correctly.

So the fix belongs in the layout definitions, probably seeded through the migration data that Migrate() applies. I don't want to hard-code arithmetic in each form's code-behind. That would duplicate what the grid engine already does from its layout and would drift from the vouchers that work. The price column differs by voucher: DonGia for the sales order, purchase request, purchase order and supplier return; GiaBan for the customer return and service invoice; GiaVon for the stock count and goods-receipt request. Each layout has to name the column its table really has. The stock-count form's grid is not called "g" but carries the form name, "S01F_PhieuKiemKe", and its key has to follow that. The transport order is a separate case. Its line table LG_DonHangVC_ITEM computes ThanhTienVC from SoLuong and DonGiaVC under the key "LG_DonHangVC.g".

For edge cases, the grid's table fills asynchronously after Show, so anything that checks the grid must wait until the price column exists before adding rows. Titles are read from the layout store through GridDefDb.DoGetDtFormatInDb. That store may also fill after a delay, so the title check should pump until the row appears. Values are decimals in the table, and I'll compare them as doubles so the decimal-versus-double boxing doesn't matter. Both quantity and price get an EvalOn, because a user can edit either one and each has to trigger the recomputation.

I need to check the layout syntax that existing vouchers use for expressions and subtotal flags and copy it exactly. I also need to make sure the migration is idempotent, so that rerunning it does not duplicate layout rows for keys that may already be partly defined.

The test goes into the existing voucher test class next to the transfer drilldown test. It sets up the PosViewProvider, the module registry and i18n, then opens each form the way its menu does, through BaseFormLoader.NewForm with the form's MenuFormAttribute. That covers the real load path, not a hand-built grid. For each form it finds the grid, adds a row with quantity 2 and price 50,000, evaluates both columns, and asserts that the line amount and the subtotal are 100,000. The forms it references live in the BanHang and Pos_MuaHang namespaces, and FlatGrid comes from TalriRo, so those usings are needed.

The transport order doesn't go through a menu form in this test. I'll build a bare Form with a FlatGrid, bind an empty LG_DonHangVC_ITEM table from Db, and apply SetFormatGrid with the key directly. Then I'll assert that 2 × 1,400,000 gives 2,800,000 in ThanhTienVC. Finally the test checks two titles: "Đơn giá" for DonGia on the sales-order layout and "Tiền VC" for ThanhTienVC on the transport layout. CloseForms runs at the end as in the neighbouring test.